In the synchronisation screens of the WinForms sync tool, several names are misspelled or say nothing. The report panel field is spelled "Pannel", and local helpers use throwaway names like `f`, `t`, `sql1` and `sql2`. This makes the code harder to read and search. I want these renamed to clear, correctly spelled names, with no change in behaviour.

This file keeps the report panel in a private field named `PannelReport`, a misspelling, and sets it to the panel built in the section setup. Further down it creates a `ClassFormStandard` in a local called `f`, only to call `AddExportTool` on the export picture box. A sibling synchronisation section has the same `PannelReport` field and a `ClassSyncTheads` local named `t`. A data helper elsewhere chains `sql1`, `sql2` and a `ClassSqlHelper` misleadingly named `sqlscriptwhereclause` for the key lookup, the delete, and the error-log insert. I'm renaming the field to `PanelReport` and the locals to `formStandard`, `sync`, `sqlKeys`, `sqlDelete` and `sqlErrorLog`. Each name then says what the object is for.

I am only renaming, not touching logic, so the export click handler, the background thread and the error counting all stay as they are. `PanelReport` is private, but every reference in this file still needs updating, and I should search for any other use of the old spelling. No new tests are needed beyond a successful build. Ideally a quick smoke check also confirms that the panel and its export tool still appear.